The profile screens decide whether the ACT or SAT score controls are visible by comparing the numeric TestType against bare literals 0, 1 and 2. Other views use the same codes. These codes should be named, so every place agrees on their meaning and a reader can tell what each branch is for.

In this view, after pkrTestsTaken has its item selected, the code reads TestType into a local with an unclear, misspelled name. It then compares that value to 0, 1 and 2 to toggle stkActControls and stkSatControls: ACT only, SAT only, or both. The detail view's UpdateTestsTaken repeats the same literals, and GpaType and the EFC limits are handled the same way elsewhere. The comment already warns that this numeric mapping has to stay in step with the text mapping in Event_TestsTakenSelected. Bare numbers make that harder to keep.

I'm replacing each literal with the shared INT_TESTSCORETYPE_ACT, INT_TESTSCORETYPE_SAT and INT_TESTSCORETYPE_BOTH constants and renaming the local to selectedTestType. I'm using constants rather than an enum because TestType is an int? and the constants slot into the existing comparisons unchanged. The constants must keep the values 0, 1 and 2, so a test should check that each of those values still gives the same visibility. Null should still match no branch.